Two model objects that carry identical extra JSON properties compare as unequal and hash differently, because AdditionalProperties equality is by reference. Equality and hash codes should reflect the actual content of those unknown fields, so objects deserialized from the same payload are equal.

Right now Equals compares AdditionalProperties with its own Equals method, and GetHashCode uses AdditionalProperties.GetHashCode(). For a dictionary-like or JSON container that is reference identity. Two separately deserialized instances with the same extra fields therefore differ, and so do their hashes, whenever AdditionalProperties is non-null. The backing _jsonExtensionData holds the raw JSON tokens. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives structural semantics and keeps Equals and GetHashCode consistent with each other. Comparing the public view element by element would be the other route, but it would have to deal with nested values again.

The existing guards stay as they are. Reference equality still short-circuits, and the hash only mixes in a value when AdditionalProperties is non-null. The same generated pattern appears across many model classes, so each one needs the same edit. A test should deserialize one JSON document containing unknown properties twice and assert Equals and equal hashes. It should also check that a differing nested value makes Equals false.